Several repositories each carry their own private helper that turns a list of values into SQL literals before they go into string.Format on the command templates. One is called SqlValues, another FormatValues, and each is a one-line Select over ToSqlValue. The copies are identical, but nothing keeps them that way. If literal formatting ever needs fixing, every copy has to be found and changed. I want one shared way for these repositories to turn argument lists into literals. The emitted SQL must stay exactly the same for every update, insert and delete command.

In the employee repository, each batch-update method walks the entities and appends one formatted command per item. Examples are the over-limitation, Fix_Kar, Peldavia, Mazad and Kasr_Esth, floating, Sys_Active, end-date, cut and re-employment updates. Each call passes the item's fields to a private static SqlValues, which maps every value through ToSqlValue and returns an object array for string.Format. The overtime-entry and data-file repositories each have their own private SqlValues with the same body. The overtime-total repository calls the same body FormatValues. That makes at least four identical helpers under two names, and probably more in files I still need to look through.

The real issue is duplication. ToSqlValue itself is presumably already shared as an extension method. Only the small adapter that applies it across a params array is copied. I want that adapter to live next to ToSqlValue in SqlLiteralExtensions as a static ToSqlValues(params object[]). The repositories then call it directly, and the private copies go away.

One option is to make each repository's helper forward to a shared one and keep the local names. That would leave two names for one thing and a layer that adds nothing. Another is to switch to parameterised commands. That is a much larger change and would alter how the batched command text is built and run. This work is only a consolidation, so I keep string.Format with the existing templates and change only where the literal array comes from. Calling it as SqlLiteralExtensions.ToSqlValues, not as an extension on object[], also avoids ambiguity with how params arrays bind.

The edge cases are about argument binding, not formatting. With params object[], passing a single object[] binds it as the whole array. UpdatedValues in the overtime-total repository depends on exactly that: it builds an array, concatenates rowKey, and passes the result. The shared method has to be declared as params object[] so this keeps spreading the elements. Nullable values such as prevDay (bool?) and dates go through ToSqlValue exactly as before, so null handling does not change. Argument order must stay the same in every call. Several comments stress that the order follows the placeholders, with key columns last for the match condition. I am changing only the method name at each call site, so the order stays as it is.

Besides the shown repositories, I need to search the data project for any remaining private SqlValues or FormatValues, or inline Select(v => v.ToSqlValue()) patterns, and move them to the shared method. I also need to confirm that each file imports the namespace SqlLiteralExtensions lives in. Once the helpers are gone, System.Linq may become unused in some files. That is harmless, but worth checking.

A test should call SqlLiteralExtensions.ToSqlValues with a mix of values: a string containing a quote, a null, a nullable bool, an int and a long. It should assert that each element equals ToSqlValue of the matching input and that order and length are kept. A second test should pass a prebuilt object[] and confirm it is spread, not wrapped. Beyond that, one or two repository command builders, such as GetUpdateCommandForPrevDay, are worth pinning with an exact expected SQL string. That shows the command text stays the same.